The Receiving form has three problems. When an item is looked up, its last vendor is not selected in the vendor drop-down, although its last cost is filled in. After a receiving is processed and the user asks to view the report, the report that opens is probably not the inventory-received report for that receiving. On Mono, the item grid comes out badly sized when the form loads. The last vendor should be preselected, the report should be the received report for the receiving just processed, and the grid should lay out correctly on Mono.

The form load formats the tool strip, adds the grid's fixed columns (Item #, Description, Qty, Cost, Ext. Cost and the rest), and only then passes dgItems through GlobalObjects.GuiLogic.Methods.FormatDataGridView. After that it binds _receivingLogic.ReceivingDataTable as the data source. Under Mono, column sizing also takes the new-item row into account. So when each column is added to a grid that is not yet formatted, its width is worked out under the grid's default settings. Formatting the grid afterwards probably does not reliably fix those widths.

The fix for the grid is to format it first and add the columns after. I keep the temporary-variable pattern, where dgTemp is passed in and assigned back to dgItems, so the call behaves exactly as it does now. Only its position in load changes. I add a short comment explaining why the formatting has to come before the columns, so no one moves it back to the "Now the grid is setup" spot where it reads more naturally. The data source binding stays after both steps. I could instead resize the columns after formatting, but moving one call is simpler and matches what Mono needs.

For the report, the process handler builds a Reporting.ReportLogic with ReportTypeEnum.InventoryReceiving and sorts by "SKU". It then sets ReceivedId only when inventoryReport.Report is a Reporting.Objects.InventoryReport. The enum member that goes with the received report is InventoryReceivedReport. The InventoryReceiving value probably maps to a different report, or to one that is not an InventoryReport. If so, the TypeOf guard quietly skips setting ReceivedId, and the user never sees the receiving they just processed. Changing the enum value is enough. The SKU sort stays, along with its comment about avoiding the category sort. I should confirm in ReportLogic that InventoryReceivedReport really does create an InventoryReport, because otherwise the guard would still skip ReceivedId.

For the vendor, the item lookup loop sets txtCost from LastCost, resets txtQty, and assigns cboVendor.SelectedValue = r.Item("LastVendorId").ToString. The combo's value member is probably an integer vendor id. Assigning a string therefore matches nothing, and the selection does not change. Converting with CInt makes the types line up. One edge case is an item that has never been received, where LastVendorId may be DBNull. CInt would then throw where ToString did not, so I need to check that the lookup query always returns a value there or that such rows never reach this branch. If either is uncertain, I need a guard.

Nothing outside this form has to change for these fixes. The grid formatting helper and the report enum stay as they are. In a related form, LinkedItems, calls to GuiLogic.Methods are being written out as GlobalObjects.GuiLogic.Methods, and this form already uses that fully qualified form.

Tests should drive the real form against the test database, as the new inventory UI tests do. One test looks up an item that was previously received from a vendor and checks that cboVendor shows that vendor's id. Another processes a receiving, answers yes to the report prompt, and checks that the report is an InventoryReport whose ReceivedId equals the new receiving's id. A third opens the form and checks that dgItems has its columns with the expected header texts, so the load order cannot break the columns silently.